The DXF reading code is hard to follow. The helper that finds or creates a layer by name is called just `L`, which says nothing at its call sites. The line that records the AutoCAD release from the `$ACADVER` header assigns the field twice in one expression, which reads like a bug even though it isn't. The rename dialog's validation method is called `Validate2`. I want these names and that expression to state their intent plainly. What the reader reports (layers, colours, entity counts, version, flags) and what the dialog accepts must not change.

The local function `L` looks up a layer by name in `byName`, which compares names case-insensitively. If the layer is missing, it creates one, stores it in the dictionary and appends it to `info.Layers`. Two places use it. `FlushEntity` tallies the pending entity type on its layer, falling back to "0" when the entity has no layer. The layer-table branch calls it on group code 2 to swap the placeholder `curLayer` for the named one, carrying over its `Rgb`. A one-letter name hides the get-or-create behaviour, and that behaviour is the point. `GetOrAddLayer` says it directly, so I'll rename it and update both call sites.

The `$ACADVER` line sets `info.AcadVersion` to the mapped release when `Versions` knows the code. Otherwise it evaluates `(info.AcadVersion = "")` as the false branch and then assigns that result, "", to the same field again. The end state is identical either way. The inner assignment only makes a reader wonder whether something else was meant. I'll make the false branch a plain "" and give the out variable a meaningful name, `release`. The `k + 3 < lines.Length` guard and the use of `lines[k + 3].Trim()` stay as they are, so behaviour at the end of the file is unchanged.

The same clean-up applies to the rename dialog. `Validate2` becomes `ValidateInput` in its declaration, in both `TextChanged` handlers and in the constructor call. The numeric suffix was probably there to avoid clashing with the inherited `Validate` on `Form`. A descriptive name avoids that clash just as well. I still need to search the project for any other callers of `L` or `Validate2` before renaming, although `L` is local to the method, so its scope is contained.

Nothing here should change behaviour, so tests should pin the existing results. One case is a DXF whose `$ACADVER` code is in `Versions` and one whose code is not; the version should be the mapped release and "" respectively. Another is entities on layers named with different case, which should merge into one layer with the right counts. Entities with no layer should go to "0". True colour (420) should win over ACI (62) when both are present. The dialog should still flag an invalid file name as the text changes.